The game's state machine only knows a "main" state, and entering a state does not show anything. Moving between the main and play states should switch which menu is visible. An unknown state name should report an error and leave the current menu showing.

Right now GameMgr registers only MainState in m_States. The enter methods of both MainState and PlayState are empty, so changing state has no effect on the screen. MenuMng already has ShowMenu, which hides the current menu and activates the requested one. It is private, though, so the states can't reach it. I'll make it public, register "play" as a PlayState, and have each state's enter call entity.menu.ShowMenu with its own name. Putting the call in enter ties visibility to the FSM itself. The alternative, toggling objects from LevelManager's buttons, would spread that logic around.

The test host also needs a real setup. It needs "main" and "play" objects given to MenuMng.MenuObjects. The existing title and buttons should be parented under "main" so they hide along with it. I'll add a test that clicks toState through play, a bogus name, and back to main. For the bogus name it should check the console for "State name not valid" and confirm the play menu stays visible. I'm assuming that message comes from existing code, and it still needs a look.